Reloading the member's prayer history list before any load or search has stored a filter builds its query from an empty condition, so the list does not show what the first load shows. It should show this member's rows, just as the initial fill does.

The reload method builds a select over the CELLPRAY table from a fixed column list and then relies on `_whereCondition`, which is probably set by the first load or by a search. When nothing has been stored yet, the condition is an empty string and the query is built from it anyway. That likely means an unfiltered or malformed query, and either way the list does not match the initial fill scoped to this member.

The simplest fix is to check `_whereCondition.Length == 0` before building the query. If it is empty, I call `FillHistoryPrayInfoinit()` and return, so that fill populates the list the way the first load does. I prefer this to making up a default condition here, because that would duplicate whatever member filter the init fill already builds. I still need to confirm that `_whereCondition` is never null, since `.Length` would throw on null. A test should reload with no prior search and see only this member's rows. It should also reload after a search and see the filtered result unchanged.